On Linux and macOS under Mono, the control panel and the tools window fail as soon as they try to show their button icons. This happens when the visualization switches on, on Start or Pause, and when the add, delete or select tools are toggled. Every icon is loaded from the Content folder with a Windows-only path, so outside Windows the image file is not found and the button's click does not finish. The icons should load on every platform the program runs on, and Windows behaviour should stay exactly as it is today.

The panel's handlers swap button images on every state change. Enabling the controls sets btnStart to start.png and btnVisualization to visualizationOn.png. The start handler alternates between pause.png and start.png based on VVisualization.IsStopped. The visualization toggle switches between visualizationOn.png and visualizationOff.png. The delete, add and select handlers switch their own icon to an "On" variant and reset the other two. Each of these calls builds a new System.Drawing.Bitmap from a string such as "Content\\start.png".

That backslash is the cause. On Windows it is a directory separator. On Unix-like systems it is an ordinary filename character, so Mono looks for one file whose name is literally `Content\start.png` in the working directory. No such file exists, and the Bitmap constructor throws. Because these calls are in click handlers, the exception escapes and the handler's work is left half done. In the start handler the image is set before IsStopped is flipped, so the simulation never starts.

The fix is to write each path with a forward slash, for example "Content/start.png". .NET on Windows accepts forward slashes as separators, so Windows behaviour does not change, and Mono resolves them natively. Path.Combine("Content", "start.png") would also work and is more explicit. But every call site here is a fixed two-segment literal, and a forward slash keeps each line a one-character edit that is easy to scan. I am choosing consistency and the smallest change over introducing a helper.

The same pattern exists outside this file. The tools window loads its icons with verbatim strings such as @"Content\add_food.png", @"Content\select_2.png", @"Content\delete.png", @"Content\delete_active.png" and @"Content\selected_2.png". These need the same treatment in the same pass, or that window will still break when button5, btnDelete or btnAddFood are clicked. I should also search the rest of the project for other Content paths that use backslashes, such as texture or font loading, and for any other file-path literals with backslashes.

Two edge cases are beyond the separator itself. First, some files are named with upper-case extensions: deleteOn.JPG, addOn.JPG and selectOn.GIF. On a case-sensitive filesystem those literals must match the real file names exactly, so I need to check the Content folder rather than assume they match. Second, every path is relative to the current working directory, not to the executable. Starting the program from another directory would still fail to find the icons. That is a separate problem from this task, and I am leaving the paths relative here.

A test should show that every icon path the panel and tools forms use resolves to an existing file when combined with the application's working directory. It should cover each "On" and "Off" variant, not just the default icons. It is best run on a case-sensitive filesystem so that extension casing is checked too. Beyond that, a manual pass on Linux should click Start twice (start, pause, start) and toggle visualization, add, delete and select both ways, and none of these clicks should throw. The same clicks should then be repeated on Windows to confirm nothing has changed there.